When the device loses its network connection, nothing in the side menu shows it. A user who opens the menu to report a problem gets no hint that being offline may be the cause. The "Report a problem" entry should stand out with its accent while the device has no network, and return to normal once the connection is back. It should be right when the menu first opens and keep following changes while the menu is in use.

Right now the MenuViewModel constructor builds its items inline. It adds a SettingsMenuItemViewModel, then a MenuItemViewModel for "Report a problem" that calls troubleshootingReportService.Report, and then the sign-out entry when logoutService allows it and the build does not disable it. The report item is created anonymously inside the list and nothing keeps a reference to it, so the view model cannot change how it looks later. The view model also has no knowledge of connectivity. I will pull the report item into a local and inject an INetworkStateProvider. It exposes a NetworkState and a NetworkStateChanged event, and the Android implementation raises that event only when the state actually differs from before.

I will set the item's HasAccent once at construction and again on every change, with the same local function for both, so the first render and later updates cannot drift apart. I only want the accent for NetworkState.Disconnected. Unknown should not mark the item, because a connectivity read that is merely undetermined should not tell the user they are offline.

Some other things need a look. The Droid subclass of this view model has to take the provider and pass it to the base constructor in the new argument position. The change event may arrive off the UI thread, so I need to check how HasAccent raises its change notification. The view model is exported MultiInstance and subscribes to the provider's event, so I should check how long the provider lives compared with each menu. Tests should cover three cases: the accent is on when the state starts Disconnected, it toggles when the event fires, and it stays off for Connected and Unknown.